The challenge code does not agree with the rest of the client on how GUIs and chat channels are named. It looks up the fight-ready and reward screens and posts chat notices through identifiers that are not the shared ones the other managers are moving to, so lookups and notices may not reach the intended GUI or channel. Each request call also has to pass an unused null message. Challenge, purchase and data requests should be callable without that dummy argument, and lookups and notices should use the same GUI and channel identifiers as the other managers.

Today the challenge manager's exchange methods, GetChallengeData, StartChallenge and BuyChallengeNum, each take a bool isReq and a Message. When isReq is set the method builds and sends its own request, so the Message argument is ignored and every request site has to pass null explicitly. On the reply path the same methods read from msg. Separately, the code finds the ready screen with GUIType.FIGHT_READY and the reward screen with GUIType.REWARD_MAIN, and posts local chat with ChatMessageChannel.WORLD and ChatMessageChannel.SYSTEM. The other managers spell the same ideas differently (GUIType.REWARD_MAIN_GUI, iGUIDefine.iGUIID_Reward, CHANNEL_ID_OTHERS, 系统频道 and so on). They are all being moved onto one set of names, GUIDef.GUI_* for screens and EMSGTYPE_* for channels, so this file has to follow or it probably stops resolving against the shared definitions.

I am giving msg a default of null rather than adding separate request-only overloads. That keeps one entry point per exchange, matches what RankManager and PetManager are getting, and leaves every existing call that passes null explicitly still valid. Because defaults must be trailing, defenderID in StartChallenge and boudleNum in BuyChallengeNum stay required, and isReq stays required everywhere. The reply path still needs a real message. The default only makes sense when isReq is true, so reply handlers must keep passing the received message.

For the lookups I map the fight-ready screen to GUIDef.GUI_FightReadyGUI and the reward screen to GUIDef.GUI_RewardMainGUI. I keep the (int) cast this file already uses, although OnLineAwardManager passes the GUIDef value without one. The challenge-activity notice stays on the world channel, now EMSGTYPE_WORLD, and the reward-claimed notice stays on the system channel, now EMSGTYPE_SYSTEM. The mapping should be one-to-one so no notice changes channel. The ready-time sync still depends on FindGUI returning the existing screen so it only updates the time instead of opening a second copy, so that identifier has to match the one used when the screen is opened.

A test should confirm that each request method can be called with only its required arguments and still sends. It should confirm that a repeated ready sync updates the open FightReadyGUI rather than opening another. It should check that claiming a challenge reward posts to the system channel and triggers FlyGetReward when the reward screen is open, and that the rank-reward flag notice goes to the world channel.